Clicking a button on the game board while its fade-out is still running makes the app navigate more than once, because each click adds another handler. A second click on the back-to-menu or reset button during the fade should still navigate only once.

On the board page, the back-to-menu click handler takes sbTloFadeOutAnimation from the page resources and attaches PrzejscieNaMenu_Page to its Completed event on every click. The reset handler does the same with Reset on sbBoardFadeOutAnimation. The storyboards come from Resources, so it is probably the same instance each time, and handlers pile up. When the fade finishes, every attached handler runs. With two clicks, we navigate to the menu twice or build two fresh boards. The existing comment already admits this.

The smallest fix is to unsubscribe the same method right before subscribing. Removing a delegate that is not attached does nothing, so the first click is unaffected. This keeps the navigate-on-completion design instead of adding a busy flag or disabling the buttons. A test should click twice during the fade and assert exactly one navigation. The same pattern probably applies to the other pages' fade-out handlers, and some of those share one storyboard between two targets and will need both handlers removed.